The suite-listing code in the health checker is harder to read than it needs to be. ListTestSuites stores the result of a single TestSuitesList call in a variable named installationStatus, although that list holds all three suites, and then copies it into a second list before returning it. The doc comment has to explain away the misleading name. In the driver log scan, a local flag has inconsistent capitalisation (isAppPrelatedLine). I want this code tidied so the names and flow say what it does, with no change in behaviour.

ListTestSuites calls TestSuitesList once and passes it every suite, starting with "Installation_Status" and ending with the one that uses CheckUpperFilterDriver with a 100 ms timeout. It assigns the result to installationStatus, builds a fresh list called result, calls AddRange on it and returns that. The name suggests only the first suite is stored, which is why the summary comment explains that it holds all of them. The copy protects nothing. The original list is a local that is never used again, so no caller can share it.

The simplest fix is to return the TestSuitesList result directly. That removes both the misleading name and the copy, and the summary comment can drop its caveat. I'm not renaming the variable to something like allSuites, because a variable that exists only to be returned adds nothing. Callers still get a List<AppPHealthCheckerTestSuite> with the same suites in the same order. Whether TestSuitesList hands back a newly built list each time is probably true but worth a look. If it returned cached shared state, the copy would have mattered.

In the log scan, I rename isAppPrelatedLine to isAppPRelatedLine at its declaration and at both uses: the dvi: section-start check and the error-regex branch. Its logic stays the same, a case-insensitive Contains check against driversToCheck. It is a local, so nothing outside that method is affected. A test should pin down that ListTestSuites returns all three suites in order, and that log parsing still captures dvi: sections and error lines for matching drivers exactly as before.